The background picture picked in the label page dialog is lost when a new label is created: the canvas shows no image. The action queued once the window handle exists also calls the wrong routine. It should set up navigation, but it calls a barcode drawing routine instead. The open and save error messages also need a fixed form: "Open failed: file" or "Save failed: file", with the reason on the next line. The form should build cleanly without the stale XML serializer reference.

When the label page dialog closes with OK, the code sizes the picture area from the page's width, height, note and DPI. It then hands frmLabelPage.LabelPage to PageSetting. The dialog keeps the chosen background in its own image1 field, and nothing copies it onto the LabelPage. So the new page arrives with no CanvasImage. The fix is to copy image1 into LabelPage.CanvasImage just before PageSetting is assigned, and only when image1 is not null. That way a page that already carries a CanvasImage is not wiped when the user picked nothing. I prefer this to reading the image off the dialog later, because PageSetting is the one place the rest of the form looks for page data.

The guarded BeginInvoke, which runs only when IsHandleCreated is true, currently calls AddDrawBarcode3. That looks like a leftover, and the deferred startup step should be AddNavigation. The IsHandleCreated guard and the try around it stay as they are.

The failure prefixes are small properties built on PublicLanguage._OpenFailed and _SaveFailed plus ": ", with "\r\n" as the separator before the reason. I still need to check that the open and save paths in the other partial files concatenate them in that order. I can drop the Yaowi.Common.XmlSerializer using, but I should first confirm nothing in this file still uses it. A test should check three things. After OK with an image, PageSetting.CanvasImage matches that image. After OK without one, an existing image is kept. The open and save messages read prefix, then file, then a line break, then the reason.